In the input-sources window, the OK button and the probe-type buttons (such as the shunt option) can fall outside the window's panel after the I-probe settings are opened. Users can't see or reach them. Every control in that view should stay within its container.

The test currently picks Ch3 and Ch4 as the voltage and current inputs, then clicks m_shuntButton directly. It never opens the I-probe settings, so it never checks the layout that a user actually sees. Opening the I-probe settings probably reflows or resizes the panel. The probe-type buttons and m_okButton can then sit partly or fully outside their parent's client area. The real fix belongs in the form's layout code, which still needs a look. I want the test to go through the same route a user does: click m_iProbeSettingsButton, then check bounds.

The check I'm adding is that each button's Bounds lies inside its Parent's ClientRectangle. It applies to m_okButton and m_shuntButton. The failure message carries the button's name and bounds so a regression is easy to diagnose. Using Parent rather than the form catches clipping by a nested panel as well. After the check, the existing shunt click, impedance setting and OKButton_Click invocation continue unchanged.